Some shared model types, such as the wardrobe item and preview part used by the catalog classes, now live in a named namespace instead of the global one. The catalog code that references them no longer resolves them, so the build breaks. The code should compile again with no change in behaviour.

In this file, CatalogDocument holds an array of WardrobeItem, and CatalogBuild maps strings to arrays of PreviewPart. Both are declared in the global namespace, and their only imports are System, System.Collections.Generic, System.IO and System.Linq. If WardrobeItem and PreviewPart are declared inside WelbeLio, as the other files' new imports suggest, neither name resolves here. I add a using for WelbeLio rather than fully qualifying each reference. That matches the import the other launcher, catalog and test files are getting, and it keeps these dense one-line class declarations readable.

I leave CatalogDocument and CatalogBuild in the global namespace, because many callers use them unqualified. The rest of the project also needs the same import wherever it touches these types. One PlayerTests line is also changing from var to an explicit List<Dictionary<string,object>>, which I still need to look at. The test that matters is that the whole solution builds and the existing self-tests, including CatalogImportTests, run unchanged.